The armor inventory window controller does not fully unsubscribe from the armor group when it is disposed. Only the quantity-change handler is detached, so the add, remove and reorder handlers stay attached. A disposed controller keeps reacting to armor group changes and may update views it no longer owns, and it is probably kept alive by the group. Disposal should detach every subscription.

During initialization the controller subscribes to four events on _armorGroup. OnChangeQuantity goes to a named method. OnAddItem, OnRemoveItem and OnChangeOrder go to inline lambdas that call SetElementView or UpdateView. Dispose removes only OnChangeQuantity and clears OnThrowItem. The lambdas are never stored, so there is no way to remove them. After disposal the group still holds delegates that capture this controller. Any later add, remove or reorder on that group then runs SetElementView or UpdateView on a controller that is supposed to be gone.

I'm replacing each lambda with a private method: HandleAddItem, HandleRemoveItem and HandleChangeOrder. Dispose can then unsubscribe each one by method group, in the same way it already handles OnChangeQuantity. Keeping the lambdas in delegate fields would also work, but named methods match the existing pattern and read more clearly. Each handler keeps exactly the current behaviour: add sets the element view to the item, remove sets it to null, reorder refreshes the whole view.

A test should initialize the controller, dispose it, then add, remove and reorder items in the group. It should confirm that no view updates follow. The quantity path should stay unaffected.